The folder-session code no longer agrees on the names of its own states and modes. The integration service still refers to session states, merge modes, group health values and transfer modes by names that the rest of the folder-session code has moved away from, while other files use yet other spellings for the same ideas. The project should build again. Every part should use one shared set of names, so that recovery checks, merge-mode selection and the "anything left to bring back" check mean the same thing everywhere.

The integration service mixes names the rest of the code has dropped. RowsMayBeRestored and the refusal-message switch test for FolderSessionState.RecoveryRequired. The merge-mode choice returns MergeMode.CreateMergeCommit or FastForwardOrCreate depending on whether history was rewritten. The "anything left" check looks for FolderGroupHealth.Missing and FolderTransferMode.Canonical. Other files spell the same concepts as RecoveryNeeded, Recovering, Replay/Merge, Broken, WholeTree and NoOp. So the vocabulary has drifted, and the shared enums are probably settled on NeedsRecovery, NoFastForward/Default, Blocked and GitIntegrate.

I am keeping this to renames. The logic itself stays. A session needing recovery still blocks restoring rows and still gets the NeedsRecovery refusal text. Rewritten history still forces a merge commit, now NoFastForward, and otherwise a fast-forward is allowed, now Default. This matches what RepoGroupIntegrationFacts.MergeMode picks, which matters because that property decides which warnings are shown. In the leftover check, a blocked group still counts as left. A whole-tree (GitIntegrate) group with changes counts unless its GroupApply is Applied. Any other group counts if one of its changes is not Applied. LooseFileApplyService gets the same shape, and there I also switch NoOp to Applied so both checks ask the same question. I am not adding aliases for the old names, because keeping two names per value is exactly what caused the drift. The code comments still say "missing" and "canonical", which is fine as prose, though they could be tidied.

The rest of the project needs a search for every old member name, since the compiler only flags the ones that are gone. Tests should cover four things. Rewritten history yields NoFastForward and otherwise Default. A Blocked group makes the leftover check return true. A NeedsRecovery manifest is not restorable. The NeedsRecovery state produces the NeedsRecovery refusal message.